The null-safe wrapper classes in Common.UI carry forwarding members that nothing calls any more, such as extra label text and outline-colour overloads, a texture-with-callback overload and long-press hooks. They add maintenance surface, so they should go while the behaviour of the members still in use stays unchanged.

This label wrapper guards every call with IsNull and then forwards to mLabelUI. Besides the SetText overload that stays, it has SetText(uint), SetText(string format, params object[] args) and SetOutlineColor(ButtonLabelRule.ColorType). As far as I can tell none of them is called any more, so they only widen the surface that must track the underlying label API. The sibling wrappers have the same problem: a plain SetOutlineColor(Color) on another label wrapper, SetTexture with an onCompleted callback, and the long-press delegates plus SetCanClickInArcadeTutorial on the button wrapper. I'm removing the dead members rather than marking them obsolete because keeping them would just preserve dead paths.

The risk is overload resolution. If a caller passed a uint or format arguments, it now either fails to compile or binds to a different overload silently. I still need to search the project for every removed name before I drop them. The remaining SetText, SetFontSize and SetOutlineColor(Color) keep their IsNull early return exactly as before. A build that succeeds cannot alone confirm nothing depended on the removed members, because a caller may now silently bind to a different overload.